Calling Equals on an AspNetControlDirective with null throws a NullReferenceException instead of returning false. Equals should follow the usual .NET contract, where comparing any instance to null simply yields false. Collections and comparison helpers that pass null should not crash.

Right now AspNetControlDirective.Equals begins by calling obj.GetType() to see whether the argument is assignable to AspNetControlDirective. It then compares each field, such as _AutoEventWireup, _ClassName and _CodeBehind, through MyUtils.CheckEqualObjects. When obj is null, the GetType call throws before any of that runs. The .NET guidance says x.Equals(null) must return false and must not throw, so this is a real contract violation. Any caller that compares against a possibly-null value, including dictionary lookups or list searches, can fail unexpectedly.

The smallest fix is to put an obj != null test at the front of the existing && chain. Short-circuiting then returns false before GetType is ever reached, and the type test and field comparisons stay exactly as they are. I could switch to an "is" check, which already handles null, but keeping the current IsAssignableFrom form means less churn in the rest of the expression. Other directive classes with the same pattern probably share the flaw and are worth a look. A test should assert that Equals(null) returns false without throwing, and that two equal instances still compare equal.